In progression mode, retrying a grenade level (level 7, 15, 23, and so on) loses the player's real weapon. Entering the level again while already holding the grenade records the grenade as the weapon to restore. The next non-grenade level should give back the weapon the player had before the grenade level.

When the progression level modulo 8 is 7, this code stores hu.m_Weapon in hu.m_PreGrenadeWeapon and then sets the weapon to hu.m_Grenade. That is fine on the first entry. On a retry, though, this path runs again while the grenade is still equipped. The saved weapon is then overwritten with the grenade itself, so the restore on the next level has nothing real to return.

The fix is to save the current weapon only when it is not already hu.m_Grenade. The grenade is still forced either way. I could instead clear or restore m_PreGrenadeWeapon at some other point, but checking at the moment of saving is the smallest change and matches what the comment already describes. The same grenade-level save also happens in another method of ZGGame, and it needs the same guard.

A test should enter a grenade level, re-enter the searching state without changing the level, and then move to level 8. It should assert that the original weapon comes back and not the grenade.